The disassemble-response handler for equipment pieces is hard to read and maintain. Its locals have meaningless names: one variable holds the result code, another the consumed piece count, another the reward count, another each reward JSON node. It also compares against bare numbers for the currency element type and the "not enough pieces" result. Anyone changing the reward parsing or result handling has to reverse-engineer what each value means. Please make the handler self-describing, with meaningful local names and the project's existing named values instead of raw literals. The visible behaviour must stay exactly the same.

Right now `OnRequestParse` reads the server's `result` field into `num` and switches on it. On 0 it computes `num2`, the piece count rounded down to a whole multiple of `_magicValue1`, and removes that many through `RemoveUserCurrencyByClient(6, ...)`. It then walks every child of the JSON. Each child that has an `index` field becomes a `RandomGoodsBasic` and is added to the user. The `count` of each reward goes into `num3`. After the loop, local text 1752 is fetched into `text`, its `#` is replaced with the formatted `num3`, and it is shown as a message box. On `case 1` it shows text 2411 and returns `num` directly. Every other code falls through to `RequestComplete(num)`.

None of this is wrong as such. The problem is that the names say nothing. `num`, `num2`, `num3`, `jSONObject` and `text` force a reader to trace every use to learn what they hold. The literals `6` and `1` are worse, because they encode domain meaning: the resources element type and the "not enough piece" result. Nothing in the handler records that meaning. I plan to rename them to `result`, `consumedCount`, `rewardCount`, `jsonReward` and `message`. I also plan to express the two literals through `ElementType.ET_RESOURCES` and `EquipmentDisassembleResult.NOT_ENOUGH_PIECE`. A `case` label needs a constant, so the enum member has to be cast to `int`, since the switch is over an `int`. The currency call likewise takes an `int`, so it gets an explicit cast too.

The one real risk is that those enum members do not carry the values the literals do. I still need to confirm that `ET_RESOURCES` is 6 and `NOT_ENOUGH_PIECE` is 1 where the enums are declared. If either differs, this turns into a silent behaviour change in currency removal or in error handling, which is the opposite of the goal. I don't want new constants local to this class. Using the shared enums keeps this handler consistent with the rest of the project, and it means a future change to those codes happens in one place. I'm leaving `case 0` as a bare literal for now. I haven't checked whether the result enum has a success member whose value I can rely on.

I'm keeping the scope deliberately narrow. The arithmetic, the loop structure, the order of calls, the message-box text IDs and the return paths should all stay identical, so this stays a reviewable rename. The explanatory comments about whole-multiple consumption and about which reward count ends up in the message still describe the code accurately after renaming. Any change to that logic belongs in a separate change with its own review. No other file should need edits, since only locals and literals inside this method are touched.

For verification, a test should feed a success response with a few indexed reward entries plus some non-indexed fields. It should then check the amount removed from the resources currency, the items added, and the number substituted into the message. A second case should send result 1 and confirm the 2411 message is shown and that the method returns 1 without calling `RequestComplete`. An unrecognised code should still reach `RequestComplete`. Those outcomes should match what the current code produces.